The Cloak Phase MPP test case no longer matches the shared enum naming that the other MPP test cases use. Its references to the test-case phase, the SRQ message type, the millisecond display unit and the detach phase type are out of step, so the test suite is inconsistent and this file falls behind. The test case should use the same names as the rest of the suite, while behaving exactly as it does now. That means the same phase, the same packet lookups and the same timing values and text in the report, so results from earlier runs remain comparable.

At the moment this cloak test starts the MPP run with MPP_TestCase_Phase.CLOAK_PHASE. It finds the last SRQ/cloak packet with MsgType.SRQ and reference byte 0xF5, and it looks up the detach phase with Phase_Type.Phase_Detach. Every time it shows in the report (the SRQ packet, the EOP with Cloak:Coex Mitigation, tTerminate, tCloak and the error text for the EOP) goes through StaticHelpers.FormatTime with Units.Units_ms. These are the only identifiers in this file that lag behind.

The cause is naming drift across the suite. The sibling cloak test still passes Units.Milliseconds and Phase_Type.CloakPhase, and the power-transfer test still passes MsgType.ExtendedID, IDPacket, SignalStrength and Phase_Type.Negotiation. All of them are moving to one spelling for each concept: Units.MILLI, Phase_Type.Cloak_Phase, MsgType.Specific_Request and so on. For this file that means MPP_TestCase_Phase.Cloak_Phase, MsgType.Specific_Request, Units.MILLI and Phase_Type.Detach. The enum definitions themselves probably change in shared code at the same time, and I still need to look there to confirm the exact member names.

One other route is to keep the old members as obsolete aliases so this file needs no edit. I don't want that. Two spellings for every concept is the thing we are trying to remove, and aliases tend to stay forever. Another route is to tidy the surrounding logic while I'm in here: the "Cloakl" typo in the message text, the way the error branch reports, and how tCloak is paired across cycles. I'm leaving all of that alone. This change is a rename only, and any change in behaviour would make it harder to trust that the results still match earlier runs.

What matters is that each new name means exactly what the old one did. Units.MILLI has to produce the same millisecond text that Units_ms produced, otherwise every logged time string changes. Phase_Type.Detach must pick out the same phases that Phase_Detach did, because the detach search is anchored to qIPhase_CloakPhase_list[i].index so it does not pick up a detach from an earlier cycle. MsgType.Specific_Request must still match the packet with 0xF5 and Time_Cloak_x100ms. Several identifiers in this file stay as they are: Phase_Type.Negotiation_power, MsgType.PCH_TIMEOUT_TX_CPX_ERROR, MsgDecodedEnum.Request and CmdID.ID_GUI_SET_REGISTERS. I need to check that they still exist under those names after the shared rename, so nothing breaks silently.

Other files have to follow too. The sibling cloak test, the cloak-phase execution file (which still uses MsgType.SRQ alongside SRQ_en), and the power-transfer test all need the same kind of update. Any remaining callers of the old names probably have to be found through the build rather than by guessing. If something still uses the old SRQ or Units_ms spelling, a compile error is the clearest signal. Renumbered enum values would be worse, because they would compile but change behaviour, so I will check that the underlying values are unchanged wherever they are serialized or compared numerically.

To test this, the project must first build with no references to the old names left. After that, I would run the cloak analysis against a known capture. The SRQ, EOP-with-cloak, tTerminate and tCloak rows should give the same pass/fail results as before, and the message text, including the formatted millisecond times, should be identical. I would also include a capture with several cloak phases so that the index-anchored detach lookup is exercised as well.